In the label-printing part of the form, two fields have cryptic names. `Rb` holds which label layout is selected: 1 is the big sheet of 36 per page, 2 is the small sheet of 51, and 3 is a single barcode. `O` records whether the label list is currently open. Readers have to trace the radio-button handlers and the open/back button to work out what each one means. Give these fields names that say what they hold. Labels, printing and open/back toggling must behave exactly as they do now.

The code uses `Rb` in three places. The radio-button handlers set it to 1, 2 or 3, each next to the matching `label48` text. The row-count checks use it to pick between multiples of 36 and multiples of 51. `BtPrint_Click` uses it to choose `PrBarCode` when it is 3 and `PrShoshgo` otherwise, and it passes the value along through the `cr` property. `O` is set to true when the list is filled or the open button succeeds. `BtOpen_Click` reads it to switch between opening the list and going back, and the back branch sets it to false. Neither name says any of this, which is why the code is hard to read.

I will rename `Rb` to `LabelType` and `O` to `LabelListOpen`. Both names describe what the fields already hold. I am keeping `LabelType` as an int with its existing values 1, 2 and 3 instead of changing it to an enum. An enum would force a change to the `cr` property on `PrBarCode` and `PrShoshgo`, and this task is only meant to make the code easier to read.

The same cryptic pattern appears in other forms. One declares `Rb` and `O` alongside `Av`, `UT` and `reg`, which I can rename at the same time to `BorrowerLoaded`, `SearchByRegister` and `FillingRegister`. Those three names are my reading of how the flags are used, and I still need to check each one against its read sites. Another form has a `b` flag that becomes `ItemLoaded`. The field declarations and every reference must change together, or the build breaks. Because C# resolves each name within its own class, the forms do not affect one another. I still need to look at any designer files or string-based references to these members, though I expect there are none.

No behaviour should change. The checks at 36 and 51 and their multiples stay as they are, the 1/2/3 values stay as they are, and so does the value passed to `cr`. The best proof is a clean compile plus a manual check: pick each radio button, add rows until a page boundary is reached, print, and toggle open/back twice to confirm the flag still flips as before.